This runtime source file does not build alongside the rest of the runtime and the new unit-test projects. It imports namespaces that nothing in it uses and refers to a result code the result type does not offer. The file should compile cleanly so the comtest, audit-trail and communication tests can build and run against the runtime.

The file pulls in `VvoPrivateInterfaceNetwrapper` and `fdt`, which it probably never uses. Each import ties it to another assembly that the test builds may not want to reference, so I can drop both. It also imports `DeviceDescription.Text` with a plain using directive. `Text` is probably a type rather than a namespace, so a plain using is the wrong form here. `using static` brings its members into scope without fully qualifying every call.

The safe-parameterization result handler sets `res.Success` from `CommServiceResult.ResultCode.OK` or `ResultCode.Error`. That enum does not seem to exist under that name, and the codes are probably `CommServiceResult.Results.Success` and `Results.Error`. I could alias the old name, but I'd rather use the real enum than keep a second name alive. The branch logic stays as it is: OK sets SpecificData, and an error also sets ErrInfo from `commStatus` and `lastError`.

Callers that compare `Success` against an int still need a look, to confirm they expect the same values. Other files using `ResultCode` probably need the same rename. A test should check that an OK comm status yields `Results.Success`, and that a failure yields `Results.Error` with ErrInfo filled.